In MediaDropDownManager, each AudioClip is named `clips`, both in the Start loop and as the createNewDropper parameter. The plural reads like a collection and is easy to confuse with the projectClips list. Give it a singular name that says it is one clip, with no change in behaviour.

Start walks projectClips. For each clip it adds a Dropdown option carrying the clip's name and logs its sample count. createNewDropper appends one clip to projectClips and adds the matching option. The comment there depends on this pairing: option N keeps pointing at projectClips[N - 1]. In both places the single AudioClip is called `clips`, so `clips.name` looks like it reads from a collection. Renaming it to `clip` is purely local. The loop variable has no reach outside the loop, and C# callers pass parameters by position unless they use named arguments. Call sites of createNewDropper probably do not use named arguments, but that is worth a quick check.

This is part of a wider pass that swaps unclear names for descriptive ones across the editor scripts. The same pass renames DebugPoint to LocalPointerX and SortByScore to SortByValue. Nothing here changes logic, so no new test is needed. The useful check is that adding a clip still keeps each option index in step with its entry in projectClips, and that the dropdown labels stay the same.